The board misbehaves in several ways. Some rows do not slide fully: a row like [2,4,0,0] can end up with a tile stranded on the left instead of packed against column 3. A freshly merged tile can merge again within the same move. Mouse swipes move the board the opposite way from the drag, on both axes, and still move it after the game is lost. The high-score file is also left open if reading or parsing it fails. Moves should follow the normal 2048 rules, swipes should match their direction, and the file should always be released.

In `Sort`, each row gets four outer passes over `j`, but the inner loop runs `k` from `j` up to 2. So pass 0 covers positions 0 to 2, pass 1 covers 1 to 2, pass 2 covers only 2, and pass 3 does nothing. The [2,0,4,0] example in the doc comment happens to work. [2,4,0,0] does not. Pass 0 carries the 4 to the end and leaves [2,0,0,4]. No later pass looks at position 0 again, so the 2 stays stranded. The comment's claim that each pass carries one tile all the way is the flawed premise. I'll make every pass start `k` at 0 so it scans the whole row. Four full passes are enough to move any tile across at most three gaps. I'll rewrite the comment to match.

In `calculate`, after a merge the code adds to `sc`, updates the score label and zeroes `matrix[i, j]`. The existing comment admits the merged tile at j-1 is then compared with j-2 on the next iteration. That is how something like 4,2,2 can collapse into a single 8 in one move, which breaks the rule that a tile merges at most once per move. Reworking the merge into a separate pass with a per-row "already merged" flag would be heavier than needed. Stepping `j` one extra time after the merge skips the merged tile. That is the smallest fix that fits the loop as written. I should confirm the loop's direction so the extra `j--` really steps past j-1 and does not go out of bounds at the row's end.

The swipe handler maps directions backwards. Since `Sort` packs toward column 3, a bare `calculate(1)` is the rightward move. Yet the rightward drag, `xEnd - xStart > limit`, currently rotates twice around it, which is the leftward move. The vertical pair is swapped the same way. I'll exchange the bodies under each pair of conditions rather than flip the rotations inside them, so each branch keeps the same rotate, calculate, rotate-back shape. The rest of the handler stays as it is: the 300 limit, the independent checks that let a long diagonal drag run two moves, and the `test()` and `drawMatrix()` calls. I'll also return early when `lost == 1`. The comment says the keys already do this, which is probably true, but I should check the key handler to keep the two paths consistent.

For the high-score load, `StreamReader` is only closed on the success path. A null line, a missing second field or a bad `int.Parse` throws into the catch and leaves the file open. Wrapping the reader in a `using` block fixes that. The existing `fin.Close()` inside it becomes redundant but harmless. The save path probably needs the same look.

For tests, I'd pin down these cases. `Sort` on [2,4,0,0] must give [0,0,2,4], and a row of all zeros or all filled must stay unchanged. A move on 4,2,2 must give 4 and 4, not 8. [2,2,2,2] must give two 4s, with the score rising by 8. A rightward drag past the limit must pack the tiles right, and any drag while lost must leave the matrix untouched.